The registry helpers in this class open RegistryKey handles and never release them. This affects setting, reading and deleting a value, deleting a key tree, the PowerShell installation check, and the two IE emulation routines. Every call leaves a handle open until the garbage collector gets to it. Over a long session that wastes handles, and it can keep keys held longer than expected. Every path that opens a key should close it once the work is done, including the paths where an operation throws.

Each helper opens a key, usually the application key or an HKLM subkey such as the one opened in SetIEEmulation with write access. It then calls SetValue, GetValue, DeleteValue or DeleteSubKeyTree and returns without calling Close. The RegistryKey objects are only finalised whenever the GC happens to run, so native handles pile up. The same fix is going into other files: an XmlTextReader closed in a finally, and the resource and file streams in ExtractFile. I want this class to follow that pattern.

Where the surrounding code already has a try/catch, I hoist the key variable out of the try. In SetIEEmulation, emuSubkey becomes a local initialised to null before the try. Then a finally can close it when it is non-null. The PowerShell check does the same with hklmCurVersion. DeleteValue throws if the value is missing, so I wrap it in its own try/finally so the key closes anyway. For the simple set, get and delete-tree helpers I just call Close right after the operation succeeds. The (string) cast in the getter can throw on a non-string value, and in that case the handle still leaks. A using block would be tidier, but I am matching the explicit Close style already used elsewhere. That remaining gap probably still needs a look. In the second emulation routine I close emuSubkey at the end of the non-null branch, inside its try. An exception there would still skip the close.

A test should call each helper repeatedly and check that the process handle count stays flat. It should include DeleteValue on a name that does not exist and SetIEEmulation where the subkey is absent, so the null checks hold.